When the language generator writes the syntax language class for a project with a lexer, the lexer registration must use the runtime lexing `ILexer` interface from `QuaneniaSoftware.Text.Lexing`. Today the generator names that interface by its short name only. That makes it depend on whatever `ILexer` happens to be in scope where the generator is built, which can be the wrong type or an ambiguous one. The emitted `RegisterService<ILexer>` call must always name the lexing interface, because that is the type consumers look the lexer service up by.

The generator builds the constructor statements of the generated syntax language class. In two places it emits a generic `RegisterService` call whose type argument comes from `factory.CreateTypeReference(typeof(ILexer))`. The first is the list of lexer constructor statements, which registers a new `Lexer` built from the `lexer` variable. The second is the `dynamicLexer != null` branch, which registers a new `project.LanguageKey + "Lexer"`. In both, `ILexer` is resolved by the C# compiler against this file's namespace, `QuaneniaSoftware.Text.LanguageGeneration`, and its using directives. It is not fixed to the interface the runtime uses.

The trouble is that the short name is fragile. The serialization model now describes lexers in more detail, and there is new work in `QuaneniaSoftware.Text.LanguageSerialization`. So an `ILexer` in scope may probably bind to a different type, or the name may become ambiguous. If it binds to the wrong type, the generated code registers the lexer under a key nobody queries. Consumers register and look up the lexer as `ILexer` from `QuaneniaSoftware.Text.Lexing`, as hand-written code like `language.RegisterService<ILexer>(new XmlLexer(...))` does.

I could add a using alias at the top of the file. But that leaves the meaning of the two calls dependent on file-level directives that someone could later reorder or drop. I could also build a named reference from a string, but that loses compile-time checking of the type. Writing `typeof(QuaneniaSoftware.Text.Lexing.ILexer)` inline keeps the type checked and makes the binding explicit at each call site. It also costs nothing in the emitted output, since the factory produces the type reference from the `Type` object either way.

Both call sites have to change together, or the static-lexer and dynamic-lexer paths would register under different types. Any other bare `ILexer` in this file, or in the other generator partials, still needs a look. A test should generate the syntax language class for a project with a lexer and for one with a `DynamicLexer`. It should assert that the emitted `RegisterService` type argument is the `QuaneniaSoftware.Text.Lexing.ILexer` interface in both.